When a row is typed in and then a different row is selected, Undo applies the typing undo to the selected row rather than the row that was typed in. Undoing a cut can also blank out whichever row happens to be selected. Undo should only restore the row the action came from, and leave every other row untouched.

SDUCItem_UndoEvent records only a position, an action code and text. The undo routine then takes m_TreeView.SelectedIndex and applies that record to whatever row is selected when Undo is chosen. Any row change between typing and undoing therefore edits the wrong row.

The cut-undo branch already writes the restored text into m_UndoUCItem. Before that, though, it clears the text of the selected row. That is wrong whenever the selected row is not the row the text was cut from, so that clearing has to go.

My fix is to remember the row that raised the event, which is the selected row at that moment, as m_TypedUCItem. For the typing action codes below 2, I locate that row with m_TreeView.Controls.IndexOf and act on it instead of the selection. If the row is no longer in the tree, or nothing was recorded, IndexOf returns a negative value. In that case Undo simply does nothing, which is better than applying the edit to some other row.

The test should type into one row, select another, choose Undo, and assert that all row texts come out as expected. It should also cover undoing a cut while a different row is selected, so the earlier cut-undo step leaves the other row intact.